Extruded pixel-art slabs come out the wrong size whenever the picture is not square. The long side spans one unit and the short side shrinks to match its pixel count. Anything that sizes a slab through FlatSprite's Size or a Billboard's scale therefore gets a different footprint from a plain quad with the same texture, and non-square art looks squashed next to its flat counterpart. The slab should span one unit on each axis, just like a quad. Then a slab and a quad can be swapped without resizing, and callers need not know the picture's aspect ratio.

Right now the extruder works out one cell size, 1 divided by the larger of the texture's width and height, and uses it for both axes. Each opaque pixel becomes a cube-like block of that size, centred around the origin. For a square texture the slab covers exactly one unit by one unit. For a texture that is, say, twice as wide as it is tall, the slab covers one unit across and only half a unit up. So the slab keeps the picture's aspect ratio, and the quad it is meant to resemble does not.

That mismatch is the problem. A quad stretches its texture over one unit in each direction, and the sizing on the caller side, FlatSprite's Size and the Billboard scale, expects that. When a slab stands in for the quad, non-square art ends up smaller on its short axis than the caller asked for. The cause is the single shared cell size.

The fix I want is to give each axis its own cell size: cx is 1 over the width and cy is 1 over the height. Every place that places a block or builds a face uses cx along x and cy along y. That covers the front and back faces, the left and right sides, which run along y, and the top and bottom sides, which run along x. Pixels in a non-square picture then become rectangular blocks, exactly as the texels of a stretched quad would look. I considered another route: keep the uniform cell and have callers scale the mesh afterwards. I rejected it because every caller would have to know the aspect ratio, and the whole point is that a slab drops in wherever a quad was. The header comment needs rewording so it says the picture spans one unit each way, like a quad.

Some things stay as they are. The thickness constant Depth is still documented in picture widths, and since the picture width is now always one unit, that meaning still holds. UVs still sample each pixel's centre. The solid-neighbour checks that decide where side faces go do not change. The rotation by turn about the z axis is still applied to every quad, so a rotated non-square slab rotates its stretched shape. Square textures come out exactly as before, because then cx and cy both equal the old cell size.

Callers that already corrected for aspect on their own, if there are any, would now double-correct. Places that build slabs from non-square art probably need a look, to make sure their Size or scale values were chosen for quad behaviour and not tuned around the old shrinking. Any cached slab meshes will also pick up the new shape when they are rebuilt.

A test should build a slab from a non-square texture with opaque pixels at its corners. Before rotation, the mesh bounds should be one unit in x, one unit in y, and Depth in z. A square texture should give the same bounds as before. With a quarter turn applied, the bounds should stay one unit by one unit.